The group-creation method in this class still calls the logger's LogCreating the old way. That no longer fits how the logger is called elsewhere in the wrapper. It should work with the current logger contract and keep its existing creation and logging behaviour.

Right now the method wraps creation in a single lambda passed to Logger.LogCreating. If WrapperLinkDefGroup.StorageType is Temporary, the lambda throws ChangePermanentObjectException. Otherwise it calls CreateLinkDefinitionCatalogNode, with id.Value when id.HasId() is true and with only the name when it is not. The result goes to Registry.Factory.CreateLinkDefGroup. The other creation sites (files, prop-def groups, formula groups, the link-def catalog) are moving to a LogCreating call with a second argument. So the logger's signature probably now expects one, and this call has to follow.

I'll pass null as the second argument, as every other site does. Nothing in this method has an obvious value to supply, and null most likely keeps the logging as it is today. That is better than inventing context here that the other sites don't provide. Still, I should check what the logger does with null. A test should pin down three things: creation with and without an id still returns a group and still logs, and the Temporary case still raises ChangePermanentObjectException from inside the logger call.